The end-to-end test for registering and running a scheduled scan task leaves two behaviours unchecked. It never tries to register a second task under a name that already exists. It also never checks that a run updates the stored task file's counters. So the duplicate-name refusal could break, or duplicates could be created, and the run counters could stop advancing, without any test failing. I want the test to cover both: a duplicate name is refused with the same-name message and leaves exactly one task, and a run updates the counters.

Right now the test registers a task through Form_Confirmation and Form_RegistTask. It then finds the task in the "DR-Scanner Admin" folder, reads its JSON file, runs the program and checks that a DATA_*.json file appears. I want a second registration attempt with the same taskName, driven through UiDriver. It fills textBox_TaskName, clicks button_OK, then clicks button_Cancel. The test should assert that one of the captured message texts contains Properties.Resources.MSG_same_taskname, and that the scheduler folder still holds exactly one task with that name.

The fiddly part is the message boxes under Mono. The OK and Cancel buttons carry a DialogResult, so a close confirmation comes up before their click handlers run. I queue "No" first so the dialog stays open for OK's handler. Next comes an OK to dismiss the same-name message, then "Yes" so Cancel can close, and one more "Yes". That answer order is the sequence I expect from the buttons. If the count is off, the driver will probably hang or fail, so it needs checking against how UiDriver consumes answers. I'd rather click Cancel than leave the form open, because disposal alone might not close it cleanly.

After RunProgram returns 0, I re-read the stored JSON and assert times_runs is 2 and scanner_info[0].run_times is 1. Those values depend on what registration writes initially. Probably times_runs counts the registration-time run too, while run_times counts only real runs. If so, the asserts pin down the increment behaviour. No production code needs to change.